When the measurement program switches between two programs that use the same control class, for example from "MeasCombustion" to "MeasCombNoDraft", the selected measure control keeps its old ControlsID. Downstream logic then sees the wrong program identity. A control with a different ControlsID should replace the stored one.

Right now, once a selectedControl is resolved, MeasureControl.SelectedControl is replaced only if it is null or its runtime type differs from the new one. The existing comment even spells out what follows: two programs backed by the same class, like "MeasCombustion" and "MeasCombNoDraft", keep the old instance. That leaves SelectedControl carrying the previous ControlsID. Anything that branches on that ID probably behaves as if the program never changed.

I'll extend the guard so a differing ControlsID also triggers the assignment. I'm keeping the type check rather than always assigning, because the skip exists to avoid replacing the control when nothing relevant changed. Reselecting the same program still keeps the current instance. The comment needs rewriting to describe the new rule. A test should switch between the two combustion programs and assert the stored ControlsID updates. It should also assert that reselecting an identical program keeps the same instance.